The Android renderers use unclear local and method names. In the nullable time picker renderer, the pattern variable `ktp` is cryptic, and the picker renderer has a misspelled `UpdatFontSize`. These names make the code harder to read and search. I want them renamed to clear, correctly spelled names, with behaviour unchanged.

In this renderer, two places check `Element is ValderelNullableTimePicker ktp` and pass `ktp.NullableTime` to `SetDisplayedTime`. The first is the property-change path. The second is `OnElementChanged`, which also sets `Control.Gravity` to `CenterHorizontal`. What `ktp` stands for is unclear, and nothing else in the code explains it. I am renaming it to `timePicker` in both spots. These are independent pattern variables, each scoped to its own method, so the two renames cannot collide. The type checks and calls stay exactly as they are. That means plain TimePickers still skip the centring and the custom display.

The picker renderer fix goes alongside this: `UpdatFontSize` becomes `UpdateFontSize`. That covers its declaration and both call sites, the one in element setup and the one in the `FontSizeProperty` change branch. The method is private, so I probably only need to search within that class, though I'll grep to be sure. No behaviour changes, so existing tests should pass without new assertions. A compile check is the main verification.